Several app source files, including the DSAJS102 controller, carry `using` directives for namespaces they never use, plus a few `using static` imports. This clutters the files and ties them to namespaces they don't need. That gets in the way of building these files on their own, for example in a test project that exercises the search screens against an in-process API server. Each file should import only what it actually references, and the way it behaves should not change.

In the DSAJS102 controller, the imports for `Common.DB.UserData`, `Models.DAJL201`, `Resources.LocalResource.Controls`, `Views.CommonComponents` and the `WAC` API model appear to be unused. The same goes for the two `using static` lines for `TryAcaClass` and `WacAckhA`. The table-building code only needs the share helpers, the app settings, the DB table types and the DTA model. Before I delete each import, I still need to search the whole file for short type names or static members that could resolve through it, because a `using static` can hide a bare call that I might miss. The other files have the same kind of dead imports, so I am cleaning them up the same way.

While I am in the controller, `tabledata.TicketOnlyFlg = new bool?(this._bindingEntity.IsTicketOnlyPurchaseChecked)` wraps a bool by hand. C# converts a bool to `bool?` implicitly, so a plain assignment stores the same value. I am limiting this to the one line and leaving the nearby `new int?(...)` expressions for Adult and Child alone, to keep the edit small.

The risk is compile-time only. If an import turns out to be needed after all, the build fails rather than behaving differently. So the first check is that the app and the new test project both build cleanly. A behavioural test should confirm that TicketOnlyFlg ends up true or false to match IsTicketOnlyPurchaseChecked. It should also confirm that the RoundTripType and Adult/Child values for each OperationMode are unchanged.